The customer-reaction rules in the Declaratives driver still read cards and haggles through short names that carry no meaning: cdq, cdp, cen and cee. Other parts of the code base are moving to descriptive member names on the domain types, such as id, tier, customer and knownCards. This driver's switch rules and give-up logic need to use those names too, so the project builds as one and a reader can see what each guard tests. The behaviour must not change. The order of the arms, the tier threshold, the chunk names and the decline/fail outcomes all stay exactly as they are.

Today chd and the second switch pick a customer reaction by matching on a card. A card whose cdq is "green_goodmovement" gets "eye" in chd, or "accept" in the other rule. "green_fakeBrand" gets "reason". Any other cdq containing "fakeBrand" with cdp of at least 4 gets "insane". Everything else yields null. dh checks whether "green_goodmovement" is among h.cen.cee. If it is, it fails the haggle; otherwise it plays "playerGiveUpWithoutMovement". The names cdq, cdp, cen and cee are unclear. Going by how they are used, they mean the card's identifier, its tier, the haggle's customer and that customer's known cards.

The domain members are being renamed across the project. Sibling code already uses h.customer.knownCards, h.item.cards, c.id and haggle.playerCards, and the test helper builds a Haggle with customerId, status, item, customer, offer, history and so on. Once the types change, the old accessors here stop compiling. So I rename cdq to id, cdp to tier, and cen.cee to customer.knownCards. I am not restructuring the switches into a lookup table or merging the two near-identical rules. That would be tempting, but it mixes a behaviour-sensitive refactor into a rename, and the first arm differs between them: "eye" with customerDeclineCard in one, "accept" with customerAcceptCard in the other.

The main edge case is arm order. "green_fakeBrand" itself contains "fakeBrand", so it must stay ahead of the tier arm. That way it keeps getting "reason" whatever its tier, and the doc comment should keep saying so in the new vocabulary. The bound stays inclusive, tier >= 4, not > 4. I also update the summary and the comment in dh so they speak of tier and customer.knownCards instead of the old names. Otherwise they would point at members that no longer exist. Other files that still read the old names, whether tests or other rules, probably need the same sweep, and I need to grep for any remaining cdq, cdp or cen accessors.

A test should pin down the behaviour unchanged by the rename. "green_fakeBrand" at tier 4 or above gives "reason". Another fakeBrand card at tier 3 gives null, and at exactly tier 4 gives "insane". "green_goodmovement" gives "eye" in chd and "accept" in the other rule. dh fails the haggle only when "green_goodmovement" is among customer.knownCards, and otherwise plays the give-up chunk.